The remover routines each keep the caught exception's message in a local string. Today that local has a different name in every routine: windowTitle, Log_Text, outp, erro, t and others. Some names, like windowTitle, mislead. The local should carry one clear, consistent name everywhere, so the catch blocks read alike and are easier to maintain.

In RemoveDrivers_StorageVIAStorXRAIDController, the string that holds the exception message is called windowTitle. Nothing in its use relates to a window title. It is set to null at the start and assigned e.Message in the catch before RemoverApply_Error runs, so the name only misleads. The other remover routines have a similar pattern under other names. In Services_MicrosoftiSCSIInitiatorService, the name errorMessage is even given to the Exception variable. I'll rename the string to errorMessage everywhere and, where it clashes, rename the Exception local and the catch variable to something else, such as error and ex.

This is a pure rename, and behaviour should stay the same. The try body is unchanged, the catch still calls RemoverApply_Error, and ReportProgress(totalCompo) still runs after the catch. Nothing reads these locals outside their method, so no other code depends on the old names. Adding a test gains little. A build that compiles cleanly, plus a check that no stale old names remain in the touched methods, is enough.